A lobby test labels a mode change as "king of the hill" and uses mode id 43. The assertions that follow expect battle scoring: a kill scores for the killer and ranks go by team. The test should actually exercise battle mode, so the comment and the setup agree with what is checked.

Right now the test builds a lobby update with `LobbyUpdate(43, ...)` and turns on `teamSelectionEnabled`. It then delivers a `battleScoreUpdated` message with a `killerId` and checks killer-based scoring and team ranks. The comment calls the mode king of the hill. The data that follows is plainly battle scoring, though. If 43 isn't the battle mode id, the test either passes by accident or checks the wrong path in `ScoreHelper`. The fix is to pass the battle mode id, which I take to be 1, and to reword the comment to "battle".

I'm not changing `ScoreHelper` or the engine stubs. The test setup and its description are what's wrong. I should still confirm that 1 really is the battle mode id wherever mode ids are defined, and check whether other tests in the file lean on 43 in the same loose way. What the test should pin down is that in battle mode with team selection on, the kill credits the killer and ranking goes by team.